High scores aren't loaded or saved correctly when the game runs outside Windows. The scores file path uses backslashes, which only work as separators on Windows. The score list should persist between sessions on every platform the game targets.

LoadScores checks File.Exists on "Content\\Saves\\Scores.txt" and, if it is found, reads it line by line. Otherwise it returns the list it was given. SaveScores opens a StreamWriter on the same literal and writes at most 5 entries. On Windows the backslash is a directory separator, so this works. On Linux or macOS it is an ordinary filename character. There, the existence check looks for a single oddly named file in the working directory, so saved scores are never found and the writer creates that odd file instead.

Forward slashes work as a separator on every platform .NET runs on. So I'll change both literals to "Content/Saves/Scores.txt" rather than building the path with Path.Combine, which keeps the edit small and matches how the other save and map paths are being changed. The character save code and the map loader have the same backslash literals and need the same fix. A test should save scores on a non-Windows run and read them back, checking that no file with backslashes in its name appears.